In the tenant workspace service, several query methods use vague or misleading local names such as `q`, `id`, `basic`, `selected` and `objects`/`words`. The event listing's query variable is called `q`. These names should say what they hold, so the paging and filtering code is easier to read and review, with no change in behaviour.

The event listing builds an `IQueryable<Event>` scoped to the tenant and stores it in `q`. When a search term is present, it narrows the query by name or display name with `WhereIgnoreCase`. It then counts the query and pages it, ordered by `StartTime` descending with `Id` as the tie-breaker. The single letter hides that this is the filtered set of events, and it matches the same habit in the other partial files of `TenantWorkspaceService`. I am renaming it to `events`. The method's job is to list events, so `events` reads better than a generic name like `query`.

This is a rename only. The filter, the count, the ordering, `Skip`/`Take` and the projection to `EventItem` all stay as they are. Nothing outside the method refers to the local, so no caller has to change. The sibling partials get the same kind of cleanup, for example `q` to `items`, `id` to `latest`, `basic` to `sources`, and `objects`/`words` to `filters`/`free`. The existing tests for the listing should still pass without edits. One is worth checking for: that a search still filters the results and `total` still reflects that filtered count.